The overlay layer setup form tests layer types by names that the FARMS layer-type enumeration does not define, so it does not build against it. State and drainage district layers should still keep their identifier fixed, so users cannot reassign it, while every other layer's identifier stays editable.

When the form loads a layer, it clones it and enables ComboBoxLayerIdentifier unless the clone is a state or drainage district layer. That test compares against Type_04_State and Type_05_DrainageDistrict. The enumeration uses names like ParcelLayer, SoilsLayer and DrainageDistrictsLayer, and it is gaining StateLayer, so those older names no longer resolve. The settings form has the same problem with SoilLayer versus SoilsLayer. I will keep the condition as it is and only point it at StateLayer and DrainageDistrictsLayer. Renaming the enum members back would break the other callers that already use the new names.

One thing needs a look. LayerType is read-only and is derived from LayerIdentifier through the identifier dictionary in FarmsOverlayLayer. "Drainage Districts" maps to DrainageDistrictsLayer, but I don't see a "State" entry. Unless one exists elsewhere, a state layer may come back as Other and leave the combo enabled. A test should load one layer of each kind and check the combo's Enabled state and that its text equals LayerIdentifier.